The subnet calculator form still uses designer default names for several controls and handlers: a grid called dataGridView1, two prefix combo boxes called comboBox1 and comboBox2, a copy handler called button1_Click, and a handler for the Calculate button that is still named after "Convert". The other controls already have descriptive names, and the generic ones make the form code and its UI tests harder to follow. I want each of these controls and handlers named for what it does. I also want small leftovers tidied up, such as an unused parsed address. Behaviour must not change.

The form code mixes descriptive names such as textBoxUserInput, panelOutput, panelCustom, buttonCopy and buttonCalculate with designer defaults. The grid that lists subnets is dataGridView1. The network prefix picker is comboBox1 and the subnet prefix picker is comboBox2. The copy button's handler is button1_Click, and the Calculate button's handler is buttonConvert_Click. To read updateSubnetPrefix or the calculate handler you have to keep in mind which combo box is which, and that is where mistakes creep in. My plan is to rename them all consistently: dataGridViewSubnets, comboBoxNetPrefix, comboBoxSubPrefix, buttonCalculate_Click and buttonCopy_Click. The three CellValueNeeded handlers and the ColumnHeaderMouseClick handler follow the grid's new name.

This is a rename rather than a wrapper or an alias, because the names live in three places that have to agree. The first is the form code. The second is the designer file, which declares the fields, sets each Name property and wires SelectedIndexChanged, Click and the grid events. The third is the UI tests, which locate controls by their Name string. Only a real rename keeps all three in agreement. Leaving the fields alone and changing only the Name strings would make the code and the runtime names disagree, which is worse than today. The designer's event wiring for the grid events and both button Click events still needs a look, because the old method names will stop compiling once they are gone.

The grid handlers need care. reset and the calculate handler each remove a CellValueNeeded delegate before adding it again, so that at most one of each stays attached. The -= and += lines in each pair must name the same method. If I rename one side and miss the other, removal silently does nothing, handlers pile up, and the wrong text can show. I will rename every pair together.

While I am in these methods, I will clean up two small things that do not change behaviour. Checkinput parses the input into a local addr that is never used; it only cares whether Parse throws. I will call Address.Parse without assigning the result. Both updateSubnetPrefix and the calculate handler build a char array from "/" just to pass it to TrimStart. Passing the character '/' does the same job and reads better. The comments on the index arithmetic still apply unchanged: index 63 selects /64, and 128 - subprefix picks the subnet entry, falling back to index 0 on ArgumentOutOfRangeException.

The tests must move with the rename. The Grid property and the Calculate helper find controls by name, so they switch to the new strings. The NetworkPrefixChangeKeepsTheLastSubnetPrefix test does the same for both combo boxes. The helper that lists attached CellValueNeeded handlers filters by method name prefix, so that prefix becomes "dataGridViewSubnets_CellValueNeeded". If it is left alone, the check passes vacuously with an empty list, so it must be updated along with the rest. The resources file may also key anything by control name, and that probably needs checking.

For tests, the existing ones should pass unchanged apart from the names. Calculating 2001:db8:abcd:12:: should still produce the same /66 rows. Pressing Enter after changing the subnet prefix should still recalculate. Moving the network prefix should still keep /66 when it fits and fall back to /128 when it does not. The handler inspection should still find at most one of each CellValueNeeded handler after repeated resets and calculations. That is the assertion that would catch a mismatched rename in the add and remove pairs.